The test base class `Play` lacks a way to hand a specific card to the player. It also lacks a way to let the game run until something happens. Battle tests that need a given unit card, or need to wait for an outcome, cannot be written cleanly. Both helpers should exist so such tests stay short and deterministic.

Play gives tests a few helpers today: `Text` reads a UI label, and `Said` returns captured console output. It has nothing for setting up a card or for waiting. A battle test that needs a particular card would have to reach into `UnitManager` itself. It would set `unitLevel` and also swap the card's `Image.sprite`, and the two must agree or the card looks wrong. A test that waits would otherwise guess a fixed wait time, which is either flaky or slow. So I want a helper that takes the card name, the kind ("archer", "sword" or anything else, which falls to witch) and the level. It sets both the level and the matching sprite from the unit's per-kind sprite arrays.

For waiting, I'd loop "wait 0.1" until the condition holds. The loop is capped at the given seconds, 120 by default. At the end it asserts the condition, so a stall fails the test clearly instead of hanging. Edge cases: an out-of-range level will throw on the sprite index, and the condition is checked before the first step. Tests should cover dealing a card and then checking both its sprite and its unit level. They should also cover waiting on an outcome such as a win.